The generated property-storage code in the SignalGen wrapper, and in its sibling wrappers, is hard to read. Its local variables have cryptic names such as `__Local` and `__Disposable`, which look like compiler-reserved identifiers. Other classes use different names again, such as `tmp` and `VCL_TMP_Storage0`, for the same thing. Anyone maintaining the deferred-property logic has to decode these names before they can follow it.

I want clear, descriptive local names used consistently across these wrappers. Every property, the storage replay and disposal must behave exactly as they do now.

Today the SignalGen class keeps property values in a temporary storage object, `__VCL_TMP_Storage__`, whenever no native handle exists. `VCL_PopulateStorage` creates that object if it is missing. When a handle is present, it first copies SignalType, Phase, Amplitude, Frequency, Offset and Asymmetry from the native side. `VCL_PopulateFromStorage` acts on the storage only with a live handle. It clears the field first so the setters write through to the native object, replays only the slots that were assigned, and disposes the storage if it implements IDisposable. Each getter checks storage first, then the handle, then returns 0. Each setter creates storage when there is no handle and the field is null, then writes either to storage or to the native object.

None of that logic is wrong. The problem is readability. Every one of these methods names its local copy of the field `__Local`, and the disposal code uses `__Disposable`. Double-underscore names look reserved and say nothing about what the variable holds. Sibling classes use yet other names for the same role: `tmp` in the Hilbert wrapper, `VCL_TMP_Storage0` in the filter classes, `__Temp__0_` and `__Local1` in the Snapshot event code.

I will rename the locals to `storage` and `disposable` throughout this class, and make no other change. I considered going further. I could fold the replay into a helper, or wrap disposal in a `using` or try/finally the way the filter classes already do. That would change control flow on exception paths, and it goes beyond what I want from a readability pass, so I am leaving it out.

I am also keeping the field name `__VCL_TMP_Storage__` and the nested type name `__T_VCL_TMP_STORAGE__`. These are probably referenced from base classes or other code, so renaming them is a separate question. There is one small simplification in `Dispose`. There the local copy exists only to feed the `as` cast, so I cast the field directly into `disposable`. The field is still read exactly once, so the behaviour is the same.

Edge cases are mostly about name resolution. A local called `storage` would shadow any member with that name. I need to check that SignalGen and its bases have no field or property called `storage`. Several accesses here use bare names like `Phase` and `Amplitude` without `this.`, and a clash would quietly change what they bind to. The order also has to stay as it is. Clearing the field before the setters run is what stops them from writing back into the cache, and the rename must not move that assignment.

The same rename goes into the sibling wrappers so the pattern reads identically everywhere. The Snapshot class gets `storage`, `disposable`, `args` and `handler`. The Hilbert wrapper gets `storage`. BandFilter and SimpleFilter get `Storage`, in the style those files already use. While I am in the filters, I will also drop the redundant `(System.Boolean)` cast in the `_VCL_InitializeDefaults` call.

Since behaviour should not change, tests should pin down the existing contract. A property set before a handle exists reads back the stored value. After the handle is created, assigned values reach the native object, and unassigned ones keep the native defaults. With neither storage nor a handle, a getter returns 0. Disposing the component still disposes any pending storage. A clean build across all the touched wrappers is the main check, because any missed occurrence of the old names will fail to compile.